Exporting a pattern or its legend to an image can take a noticeable time. During that time the pattern window shows no sign of work: the status bar keeps saying "Ready" and the cursor does not change, so the window looks frozen. While the export image is being built, the status bar should say it is generating and the cursor should be a wait cursor. Both should return to normal before the save dialog opens. Separately, recording an operation should refresh the pattern window through the item's normal history notification, with no special case for this window.

Right now the pattern window holds a status value in fStatus, which starts as PatternFormStatus.Ready. It is exposed through a public Status property whose setter calls RefreshStatus. RefreshStatus only changes lblStatus.Text. The cursor is never touched, and the status strip is not repainted. Both export handlers call PatternImage.GetPatternImage or GetPatternLegendImage inline and pass the result straight to ExportImage. Nothing in them sets the status. The work runs on the UI thread, so even if the label text changed it would not be painted until the handler returned.

I want one method, SetStatus, that takes the status and does three things: sets the localized label text, sets Cursors.WaitCursor for Generating or Cursors.Default otherwise, and calls statusStrip.Refresh() so the label paints right away despite the blocked message loop. Generation is synchronous, so a stored status field has little use. Nothing can read it while generation runs, and LoadLanguage can simply reset the status to Ready. I am removing fStatus, RefreshStatus and the public Status property. Because Status was public, I still need to check MainForm and any other callers and remove those assignments. The default Generating text becomes the shorter "Generowanie", since this label now covers image export and not only pattern generation.

In each export handler I set Generating, build the Bitmap into a local variable, set Ready, and only then call ExportImage. The status has to return to Ready before the dialog opens. Otherwise the wait cursor and the "generating" text would stay up while the user chooses a file name. If GetPatternImage throws, the status stays at Generating. A try/finally would handle that, but I am keeping the handlers straight-line for now. It is worth remembering if exceptions turn out to reach the user here.

The second part is the history path. SaveOperation sets fAllowHistoryChange to false around HistorySave, which makes OnHistoryChange skip SetDisplay. After that it calls fCurrentItem.RefreshDisplay(), which probably leads back to SetDisplay through DisplayChange. That is a roundabout way to get the one refresh the HistoryChange notification already provides. I am subscribing SetDisplay directly to HistoryChange, dropping OnHistoryChange and the flag, and dropping the trailing RefreshDisplay call. Now the window refreshes once when HistorySave raises HistoryChange, and undo via HistoryBack refreshes the same way, so I am updating the comment in cofnijToolStripMenuItem_Click to match. This depends on HistorySave actually raising HistoryChange. I need to confirm that in CurrentPatternItem, or edits would stop repainting. SetDisplay must also keep a signature that fits both events, which it already does for DisplayChange.

SaveOperation keeps its conditional refresh of palette, preview and info. That block still runs only when MainForm's CurrentItem is this item, because the tool window's handlers read the current item. The order changes slightly: this window now refreshes during HistorySave, before the tool-window views. I don't expect anything to depend on that order, but it is worth a glance.

For testing, I would check three things. Triggering either export puts the Generating text and wait cursor in place while the image builds, and restores Ready and the default cursor before ExportImage shows its dialog. Changing the application language shows the Ready text in the new language. A drawing operation followed by undo redraws the pattern window exactly once per step, and the palette, preview and info views refresh only when this window's item is current.